Motion playback can crash or hang when motors report spline-streaming status while a run is starting or being torn down. The static list of motors that have completed streaming is read and rewritten from status callbacks, the one-second dispatcher timer tick, and the stop/unload paths, with nothing coordinating them. The result is intermittent collection exceptions or null references, and sometimes a run that never reports completion. The frequency property can also divide by a zero interval. Playback should finish or stop reliably, and frequency should always be a sensible number.

Right now `_completed` is a static `List<string>`, and several places touch it independently. The motor status handler adds a motor's serial number when `m.SplineStreaming` is true. When streaming ends it removes the serial and starts `_dt`. `_dt_Tick` checks whether the list is non-null and empty. The stop path and the unload path clear the list and set it to null. These probably run on different threads: status updates likely arrive off the UI thread, while the tick runs on the dispatcher. So one thread can null the list between another thread's null check and its `Contains`/`Remove`. Two handlers can also mutate the list at the same moment, and `List<T>` does not tolerate that.

My fix is to guard every access to `_completed` with a single static lock object, `_completedLock`. I considered a concurrent collection, but it would not help here. The problem is not only mutation: the field itself is replaced with null and recreated, and the null check plus the operation on the list must happen together as one step. One lock over both the reference and its contents covers that. In the tick handler, I compute the "done" result inside the lock and then unhook and stop the timer outside it, so no timer work happens while the lock is held. In the status handler, `_dt.Start()` stays inside the lock. `_dt` is a static readonly `DispatcherTimer`, so that call may come from a non-UI thread; that needs a look, but it is not what I'm addressing now. The early return for "no list and not streaming" also moves inside the lock, so it sees a consistent value.

On the stop path, `_completed = null` is already unconditional and stays that way; it simply moves inside the lock. The unload path keeps its null check, now under the lock. Separately, the frequency getter returns `1000d / interval`, and a zero interval would give infinity. When `interval > 0` is false, I fall back to `Profile.RecordedSample.Frequency`.

For tests, I want status updates fired from multiple threads while stop runs repeatedly, asserting that no exception occurs. I also want a check that the tick detects completion once every streaming motor has reported finished. Finally, I want the frequency property to return the recorded sample frequency when the interval is zero.